The installer helpers carry small redundancies that make them harder to read: values are stored in a local only to be returned on the next line, and a conditional carries a cast the compiler no longer needs. Tidy this noise away without changing behaviour, so the code stays easy to review.

In this helper, both user-data loading paths deserialize with EncodingHelper.FromXmlString, put the result of GetUserData into a local named result, and return it on the next line. The local adds nothing, so I return the call directly. Inside the existing try blocks nothing moves: any exception from GetUserData still reaches the same catch. In the object initializer, HardwareInfoGenerator is chosen by userSettings.IsExtended between HardwareIDGeneratorV2 and HardwareIDGeneratorV1, and the V2 branch is cast to HardwareInfoGenerator so both branches share a type.

Dropping that cast depends on target-typed conditional expressions: the property's type supplies the common type. The project's language version probably allows this, but I still need to confirm it builds. Otherwise I'd keep the cast. The same cleanup applies in the registry, localizer and model files: returning directly, dropping a trailing return in a lambda, a single-argument Path.Combine, and a Window cast on IMainView, which only works if that interface exposes ShowDialog. No new tests are needed. The existing ones should show that the same generator type is picked for each IsExtended value.